Two stale-data problems on the reports screen. On the GST tab, a superseded load can still run its later steps and clear figures that a newer load has already filled. In the audit list, a page that fails to load is skipped for good, so its rows never show.

In the GST branch, the first call's result goes to FillReport only when mine == loadNo. After that the code runs on either way. The comment says the credit figures are cleared before the accounts call, so an older load that finishes late would reach that clearing and wipe what the newer load filled. So the check has to stop the older load's whole run, not just guard the fill. I'll invert it to mine != loadNo and break out there, which is probably inside a switch on the tab. Then FillReport runs unconditionally for the latest load. The two later calls presumably keep their own latest-load checks; that still needs a look.

In the audit loader, auditPage has probably been advanced before the request goes out. On an ApiException it stays advanced, so the next request skips the failed page. I'll step it back in the catch, but only when it is above zero. A new load resets it to the first page, and decrementing past that would be wrong. Tests should cover two things. First, a slow old GST load must leave the newer figures intact. Second, a failed audit page must be requested again on the next fetch.